The file dialogs for picking a project file and for importing or exporting a model's XML always show the file-type filter as "Project file" and "XML file" in English. They should follow the program's display language, as the rest of the interface does, so Japanese users see Japanese labels.

Right now `InputPrjPath` and `GetImpExpMdlFileByDlg` pass hard-coded English strings as the filter description to `pFileDlg`. Every other user-facing word goes through resource classes such as `CMainWordRes.Inst`, whose properties call `pGetRes(english, japanese)`. These two dialogs skip that path, which is why their filters stay in English.

The fix is to take the descriptions from `CMainWordRes.Inst` as well. I use `PRJ_FILE` for the project dialog; it probably already exists there, but I need to confirm it and check that its English text is still "Project file". For the XML dialog I add an `XML_FILE` property that returns "XML file" or "XMLファイル", placed next to the other word properties. The extension arguments (`MainDef.PRJ_FILE_EXT` and "xml") and the default path stay as they are. With the English resource, the dialog text is unchanged. A test could check that each resource property returns the expected string for each language setting, but it is hard to assert on the modal dialog's filter itself.